In the steering avoidance code, the signed lateral offset of the obstacle from the vehicle's right axis is held in a variable called `num2`. The name says nothing about what it is, so the side test and the push direction are hard to check. It should get a descriptive name, and behaviour must stay exactly the same.

The method first returns zero if the object is behind the vehicle, where the dot of `Self.SelfVector` and `to` is below 0. It then takes the dot of `to` and `Self.Right`, which the comment calls the signed lateral offset, positive to the right. It returns zero when the absolute value exceeds `Self.Size + steerObj.Size`. Otherwise it pushes along `Self.Right`, negated when the value is positive, scaled by `Vehicle.max_velocity * offset / dist`, and returns zero if dist is not positive. I'll rename `num2` to `lateral`, matching the comment, so the sign check and the push direction line up with it at a glance. Nothing else changes: not the conditions, the scaling or the early returns.

This is a local rename, so nothing outside the method can depend on it. Opaque names are probably being cleaned up in other places as well. A behaviour test should pin down three things: an object on the right gives a push toward negative `Self.Right`, one on the left gives a push toward positive `Self.Right`, and one outside the summed sizes gives zero.